There is no way today to ask how much a mirror pair still has to sync without running a sync, which writes state and talks to the server. We need a read-only count of local files that are new, changed or gone since they were last synced, and of server files in the pair's scope that are new or at another version. The result should also say whether local work remains, so the app can warn before stopping or exiting. Two small helpers are also wanted: one that normalises cloud paths to clean '/' form, and one that gives the desktop version sent when the computer registers.

Today a mirror pair's entries hold each synced file's path, hash, id, version and an Online160 flag. The only way to learn what has drifted is the full sync path. That path changes the journal and calls the transport, so it is the wrong tool for a status question or an exit check. I want a static pass on the engine that takes the pair, a stop predicate and the already-fetched manifest. It should count and change nothing.

On the local side I first call ValidateRoot, so a missing or bad root fails the same way it does elsewhere. I build a case-insensitive map of non-folder entries by path, taking the first entry when paths repeat. Then I walk the local root recursively. Any path with a segment starting ".galrilor-" is the client's own working data and is skipped. A file with no entry counts as new. A file whose entry is Online160, or which CloudFiles160.IsPlaceholder reports as a placeholder, is not hashed, because reading it could pull its content down. Every other file counts only when HashFile differs from the entry's hash. Afterwards, entries never seen on disk count as gone, except online ones, since those are not expected to exist locally.

On the remote side, which runs only when a manifest is given, I index non-null items by id. An item is in scope when the pair is Workspace99, or when walking up its parent chain reaches pair.RemoteRoot. The walk is capped at 64 hops so a cycle in bad data cannot hang it. Synced versions come from entries that have an id. A non-folder item whose State is null or "ready" counts when its id has no entry or the version differs. Folders and items still processing are left out.

Status is SYNC_OK, STOPPED when the predicate asks (checked per local file), or SYNC_ERROR with the exception message added to Notes. The errors caught are IOException and UnauthorizedAccessException, the ones a directory walk or hash is likely to throw. I keep the last LocalBefore in a static int, written with Interlocked.Exchange and read with Volatile.Read, so HasUnsyncedMirrorWork can be asked from another thread without holding a report. The early STOPPED return leaves the previous value in place. An error still stores whatever was counted before it.

Two unrelated helpers are needed by the streaming and registration code. Normal turns backslashes into '/', drops empty segments and so trims leading and trailing slashes, so "\\Foto\\2024/" becomes "Foto/2024". A null becomes an empty string. Desktop returns the engine assembly's version as a string for the computer registration request. The callers in the form partials probably still need wiring to these, and that is worth a look.

Tests should pin these cases: a new local file, a changed hash and a deleted entry each count once. A deleted online entry does not count, and a placeholder is not hashed. A ".galrilor-" path is ignored. On the remote side, a missing id and a version mismatch count, while an out-of-scope item, a folder and a non-ready item do not. A workspace pair treats everything in the manifest as in scope. A stop returning true yields STOPPED, and the flag reflects the last completed scan. For Normal, test the path above and null; for Desktop, check it matches the assembly version.